When the map select popup is closed after choosing a higher difficulty, such as Challenge, and then opened again, it does not start back at Story. The previous choice appears to stay selected. Each time the popup opens it should show Story as the only selected difficulty, so players do not start a map at a difficulty they did not pick.

In PopupMapSelect's setup, the loop over m_toggleDifficulty only sets interactable, where index 0 is always allowed and index i needs clearState >= i + 2. After the loop it sets m_toggleDifficulty[0].isOn = true and relies on the toggle group to switch the others off. This runs while the popup is still hidden. In that state the group probably does not turn off the toggle that was on before, so Challenge can stay on next to Story. Rather than trying to make the group behave while inactive, I'll set every toggle's isOn directly inside the same loop, true only for i == 0, and add a comment explaining why.

The map test already selects Challenge and starts. Before it presses Start, I'll close the popup with Btn_Close, reopen it through Gate1/Body, and assert that toggle 0 is on and toggle 1 is off. Then the test picks Challenge again, so the existing assertion on Globals' m_eDifficulty still holds.